The app has no localized text for several messages it needs. These include confirmations before deleting a document line or one or more incoming or outgoing shifts, a notice that a document has unsaved changes, prompts for inserting or updating a document line, an error when uploading an outgoing shift fails because of its department, and a generic "undefined" label. These messages should come from the resource file like the existing ones, so they can be translated.

The strongly typed resource class in GarlaTo.Properties exposes each resource string as an internal static property. Each property calls ResourceManager.GetString with the key and resourceCulture. strIncorrectComPortName is one example. The new UI code for document lines and shifts needs confirmation, status and error texts. Without matching properties, callers would have to hard-code strings or call GetString with loose keys, which skips compile-time checking. So I am adding ten properties that follow the existing pattern: strDeleteDocLine, strDeleteShiftIn/strDeleteShiftsIn, strDeleteShiftOut/strDeleteShiftsOut, strDocIsChanged, strInsertDocLine, strShiftOutUploadDepartmentError, strUndefined and strUpdateDocLine. Singular and plural delete forms are separate keys so the wording can be right for one or several shifts.

Every property name has to match a data entry with the same key in the .resx file, and any culture-specific .resx files probably need the same keys. If a key is missing, GetString returns null and the dialog shows an empty message. Normally this class is regenerated from the .resx, so the resource file and this class must stay in sync, or the designer will drop the properties the next time it regenerates the class. A simple test should check that each new property returns a non-null, non-empty string under the default culture.